In NativeBaseScene.OnBackKeyHeader, the local result is called `flag`, which says nothing about what it means. The name should make clear that it records whether a header overlay consumed the back key. Behavior must not change. This is a readability-only cleanup.

OnBackKeyHeader fetches the Header instance and checks three cases in order: isOpenHeaderMenu, isStaminaRecovery, isCoinBuyTop. For the first one that is true, it forwards the back key to the matching handler and sets a boolean to true. It returns that boolean, which stays false if none of the cases match. The boolean is named `flag`, so a reader has to trace every branch to learn that it means "the header dealt with this back press." I am renaming it to `handled`. That states the contract directly, and callers probably use the return value to decide whether to keep processing the back key.

I keep the mutable local and the else-if chain. Returning true from inside each branch would also work, but it changes the shape of the method more than this cleanup needs. The same naming pass also touches the stamina recovery parsing in Header, where a `StaminaAutoRecovery` variable called `list` and a capitalized `Recovery` local are renamed. Neither rename changes logic, so existing behavior tests should pass unchanged. No new test is needed.